A couple of helpers in NavyConsole carry noise that makes them harder to read: the scope-filter context menu copies its loop variable into a throwaway local before use, and the JSON Items helper wraps its fallback in a cast that adds nothing. I'd like these tidied so the code says only what it needs to, with no change in behaviour. Each menu entry must still select its own scope.

In the context menu loop over the filter values 0, 1 and 2, each iteration copies filter into captured and the Click delegate assigns scope = captured before calling Filter(). That copy is the old workaround for foreach variables being shared across iterations. From C# 5 on, each iteration gets a fresh variable, so capturing filter directly gives every item its own value. I still need to confirm the project builds with a C# 5 or later compiler. Under an older one, every item would set the last value, 2. A test, or a quick manual check, should open the menu and click each entry, confirming that "Effects" sets scope to 1, "Presets" to 2 and "Effects + presets" to 0, with the Checked state matching.

In Items, the expression is a ?? (cast to IEnumerable<object>)(ternary of new object[0] or ArrayList.ToArray()). Both ternary branches are already object[], and a is object[], so the coalesce yields object[], which converts implicitly to the IEnumerable<object> return type. The cast is redundant. Without it, an object[] input still comes back as-is, an ArrayList comes back as its array copy, and anything else gives an empty array. A test should cover those three inputs.